Two mouse handlers in the scene viewer, one for the project objects tree and one for the scene objects tree, cast the result of the node-under-cursor lookup to UltraTreeNode even though it probably already has that type. The redundant casts should go, without changing behaviour.

In both handlers the code calls GetNodeFromPoint(e.X, e.Y) on ultraTreeProjectObjects or ultraTreeSceneObjects and applies "as UltraTreeNode" before a null check that returns early. The method probably already returns UltraTreeNode, so the cast does nothing. It also invites the misreading that the lookup might hand back some other type. The comments beside it say that null means the cursor is over empty space, and that is the only case the check needs to cover. I drop the "as" and let var pick up the return type. The null check and the comments stay exactly as they are.

If the return type turns out to be a base class, the code that uses node further down will no longer compile, so the build confirms the assumption. I still need to check the declared return type. Runtime behaviour stays the same: clicks over empty space or on category nodes still change nothing. No new test is needed, but an existing one that clicks empty space in each tree should keep passing.